When password-expiry management is turned off, changing an operator's password still stamps an expiry date 180 days out by default. The operator then gets forced to renew anyway. When expiry is not managed, a saved password should never expire. When it is managed, the configured days should still apply.

Right now SaveOperatorePwd always writes op_dtscadpwd as DateTime.Today.AddDays(nGGScad). The caller that saves a new password passes iGGScadPwd (default 180) unconditionally, so the GestScadPwd option has no effect on the stored date. My plan is to give nGGScad a meaning: 0 means "no expiry", and in that case I store DateTime.MaxValue.Date as a far-future sentinel. I prefer that to a null column because code that reads op_dtscadpwd probably compares dates and may not handle nulls. I use .Date so the value stays a clean midnight value like the others. I'll also add a comment on the method documenting the 0 convention.

The caller in the password-change path then passes gestScadPwd ? iGGScadPwd : 0. The test should check both branches. With GestScadPwd off, the saved op_dtscadpwd equals DateTime.MaxValue.Date. With it set to "1", it equals Today plus 180. The finally block has to reset GestScadPwd to "0".